Pausing the game while the missile targeting lock is active does not actually stop time; the game keeps running behind the pause menu. Also, after continuing from pause, targeting should work again and complete its lock normally. The pause must freeze the clock in every case.

In BackBone's pause handler I set Time.timeScale to 0 first and only then hide the HUD. Hiding the HUD disables a running TargetLock, and its OnDisable resets timeScale to 1. So a pause during targeting (the slowed-down lock phase) silently undoes itself. The fix is ordering: deactivate the HUD, then zero the clock. Resetting in OnDisable is still right for other cases, so I leave TargetLock alone. On resume there is a mirror problem. The HUD is reactivated before the cameras are re-enabled, and a TargetLock that comes back reads Camera.main in its OnEnable. With all cameras disabled that is probably null, so the HUD should come back after the camera loop.

The test flies and spawns a saucer. It presses Fire2 to start targeting, then pauses with Escape and asserts the scale reads 0. Then it sends Continue and waits about a second. It checks that the saucer ended up locked, that missiles drops to 2, and that no exceptions were logged, which covers the Camera.main case.